Callers of our curve helpers have to write them as static calls with the curve or bar passed in as the first argument. This reads awkwardly next to the Revit API's own instance-style calls and makes chained geometry code harder to follow. The helpers that take a curve or a bar's curve list should be callable directly on those objects, and existing static-style calls should keep working.

The helpers getExtraPointsOnCurve, getDistanceAlongCurveAtParameter and ProcessBarForValidFillets are already public static methods whose first parameter is the Curve or the IList<Curve> they work on. That makes them natural extension methods. Adding `this` to that first parameter changes nothing about their behaviour. Call sites that use the explicit static form still compile. New code can write curve.getExtraPointsOnCurve(n) or bar.ProcessBarForValidFillets(radius). The other option, wrapping Curve in a project type with instance methods, would mean converting values at every Revit boundary, so extension methods are the cheaper route. IsPointOnCurve in the sibling utility file gets the same treatment on its XYZ argument, and that file's unused using line can go.

For `this` to compile, the enclosing class has to be a non-nested, non-generic static class. I still need to check that before relying on it. Since the methods are public, I also need to check whether anything else in scope declares a same-named extension on Curve or IList<Curve>, because that would make calls ambiguous. Null handling stays as it is: ProcessBarForValidFillets already returns the input when the bar is null or empty, and a null receiver on an extension call simply arrives as that argument. A test should call each helper in both forms and get identical results, including the null and empty bar cases.